The filtered list view in Torvodex.Olap.ObjectModel does not build against the current object-model libraries. It imports EltaNor.ObjectModel and writes the list-type flags with the full EltaNor.ObjectModel.ListType prefix, but those references no longer resolve the way the code expects. The code needs to compile against the updated dependencies. The filtering rules must not change: which lists a database, alias or export-service view shows must stay exactly as it is today.

The filter method checks list.Type, which is a flag set, against one ListType bit for each case. In the database branch it checks Olap, and otherwise String. For aliases it checks Relational or DataLink, depending on alias.Type. For export service views it checks BIS. Each check masks with a fully qualified EltaNor.ObjectModel.ListType member and then compares against an unqualified ListType. So the file already depends on an unqualified ListType resolving. With the object-model references being moved across this codebase, the EltaNor.ObjectModel import and the qualified prefix are what break. Sibling files are switching from EltaNor.Common.XmlBuilder and XmlLoader to QuateTo.Tools.Xml, so I am bringing in QuateTo.Tools.Xml here too. I am dropping the EltaNor.ObjectModel using and the qualified prefixes so that both sides of every comparison use the same ListType.

I prefer this to keeping a full qualification because it removes the mismatch between the mask and the comparison. It also matches the unqualified style the file already uses on the right-hand side. Where ListType and DatabaseAliasType resolve from now probably comes from AlnoLix.ObjectModel, and that still needs checking. The logic and the branch order do not change. The database branch decides first, then the alias branch, then the service branch, and a view with none of them accepts every owned, supported list. A test should confirm three things. Lists carrying extra bits beyond the required one still pass. A Relational alias rejects a list without the Relational bit. A service view rejects a list without the BIS bit.